Marshaling a login-create command currently fails when its Vocl type is null. The null dereference happens right after the tag is written, so the telegram ends up truncated. A null Vocl should instead be sent as the K_VOCL null value. That keeps the telegram complete, and the other record types that encode a type as K_VOCL should behave the same way.

Right now Marshal writes the ADLoginCreateCmdIn tag and then calls Enum.Parse on Vocl.Name with ignoreCase false. A null Vocl throws a NullReferenceException at that point, so only the tag reaches the package. The constructor comments also warn that Vocl must not be null. I want a null Vocl to map to K_VOCL.NULL and everything after it (NameUser, the password) to be written as usual. A name that doesn't match a K_VOCL member should keep throwing ArgumentException, because that signals a real mismatch. I'll use an inline null check rather than making callers avoid null, since the constructor already accepts null freely.

The same pattern appears in many sibling records (KVOcl, KType, VoclM2Class), so all of them get the same guard, and their comments stop claiming that null throws. The reader side probably needs a check for how it decodes K_VOCL.NULL. A test should marshal a null Vocl and assert that NULL is followed by the remaining fields, and also confirm that a bad name still throws.